The hand-written regex matcher in Enet.UserActionPatterns jumps to labels named NextStatement and NextStatement2. These names say nothing about what happens at those points, which makes the backtracking code hard to follow and maintain. The labels should be renamed to describe the capture each one performs. Matching behaviour must not change.

The matcher is one method that moves control with gotos. One label sits right before Capture(1, ...) and another right before Capture(2, ...). They are called NextStatement and NextStatement2, which says nothing about their purpose. The Backward dispatcher jumps to them: case 2 ends with goto NextStatement, and case 9 jumps to NextStatement2 in two places, once when mark_local <= 0 and once after it pushes mark_local - 1, pos_local - 1 and 9 back onto runtrack_local. Anyone reading the backtracking cases has to scroll up to find out what each target does.

My plan is to rename the labels after the groups they close. Group 1 probably holds a name and group 2 an amount, so the labels become NameCapture and AmountCapture. I considered pulling the capture code out into helper methods, but the code depends on locals like runstack_local and runtrackpos_local and on goto flow, so that would be a much larger and riskier change. A label in C# is only in scope inside its method. That means every goto must be updated in the same method: the one in case 2 and both in case 9. The compiler reports any goto I miss. Since this is a rename only, existing pattern-matching tests should pass unchanged, and they should cover inputs that backtrack through cases 2 and 9.